The property getters in the DoubleAgent.Control wrapper classes are needlessly verbose. Each one copies the value from the wrapped mInterface into a throwaway local such as num, flag, str or balloon, then returns that local on the next line. The balloon wrapper does this for every property, and the command, animation-names, TTS-engine and SR-engine wrappers follow the same pattern. The two-line form hides the fact that every getter is a plain pass-through, and it makes the files noisier to read and review. I want each getter to return the interface value directly. Attributes, setters, types and runtime behaviour must stay exactly as they are.

Today every getter in the balloon wrapper reads one member of this.mInterface into a local and returns that local. The private underscore getters such as _BackColor, _CharsPerLine and _FontBold work this way. So do the public ones, from AutoHide through TextColor and Visible, and so does the Interface property, which hands back mInterface itself through a local named balloon. The local is never used for anything else: no logging, no conversion, no null check. The getter returns the same value with one extra line and a generic name that tells the reader nothing.

I want to collapse each body to a single return of the interface member. The getters are the only place this happens; the setters already pass values straight through and stay as they are. I'm deliberately leaving the attributes alone. That means the TypeLibFunc values (20, 52, 1088, 1089 and the FRestricted | FHidden combination), DebuggerHidden, EditorBrowsable and the param: In markers. The order of the attributes also varies from property to property, and I leave that too. Several comments near these getters ask that their flag values be kept, such as Visible using 52 and the underscore members being bool forms of the public ones. Reordering or normalising attributes would widen the change and invite mistakes in COM-visible metadata, so this stays a body-only edit.

The other approach the code hints at is converting each property to an expression-bodied getter. I'm not doing that, because the getters carry method-level attributes, and the braced get-block layout keeps them attached exactly as they are. A plain return statement inside the existing block is the smallest change that removes the noise.

Edge cases are few but worth checking. The return types vary: int, uint, bool, short, string and IBalloon. Each local was declared with the same type as the property it returns, so no implicit conversion is lost. ForeColor and the underscore colour getters return int, and the public colour properties return uint, but each already matches the declared type of its own interface member, because otherwise the old assignment would not have compiled. Indexers in the engine wrappers cast mInterface to Native.IDaCtlTTSEngine or Native.IDaCtlSREngine before indexing. I keep the cast in the direct return. Methods such as GetEnumerator and get_LanguageNames get the same treatment. None of the removed locals is referenced later, so nothing else depends on them.

The same pattern runs through the sibling wrappers: the command class (Caption, Name, Visible, Enabled, VoiceCaption, Confidence, HelpContextID), the animation-names collection, the TTS and SR engine classes, and probably other wrapper classes in the namespace that still need a look. I'll apply the identical edit across all of them so the style is consistent, touching only getters and simple return-through methods.

For testing, behaviour must stay identical. A test should set up a stub for the wrapped interface with known values, including true/false, zero and non-zero, empty and non-empty strings, and arrays. It should then check that every wrapper property and indexer returns exactly the stub's value, and that Interface returns the same reference passed to the constructor. A reflection check on a few properties should confirm that the TypeLibFunc and DebuggerHidden attributes on the getters are unchanged.